The test that checks whether a failed rotation read makes the service apply its posture actions again watches the keyboard state. With the posture actions being reworked in this change, that keyboard signal no longer reliably shows the actions being reapplied. The test should instead watch the touchpad state that the notebook-lid posture is expected to set, so it still proves that actions are reapplied. While in the file, the long fully-qualified sensor type names should be shortened.

Right now FailedRotationReadAppliesTheActionsAgain starts the machine in Machine.NotebookLid with no rotation. It waits for keyboard.txt to read "1", overwrites it with "gone", then waits for "1" again to show the actions ran a second time. The actions the service applies for this posture are changing in other files, probably so that the keyboard is no longer the thing this posture touches. That would leave the test waiting on a file that never changes. In the notebook-lid posture the touchpad is expected to be written as "0", so I'll use that. The same write-"gone"-and-wait pattern still works, because "gone" differs from "0" and only a real reapply restores it. The test should keep asserting that Machine.Rotation() stays null, so a failed read never invents a rotation.

Separately, the setup helper spells out Windows7.Sensors.SensorManager and Windows7.Sensors.Accelerometer3D in full. I'll add a using for Windows7.Sensors and shorten those names. Other tests that read keyboard.txt probably also need a look, in case their expectations depend on the reworked actions.